When whitespace is not preserved, the parser decides wrongly whether the space next to an inline tag matters. It does this by looking at the wrong neighbouring tag. So "a <img> b" or "<b>a</b> <i>b</i>" can lose or keep spaces incorrectly. Text should keep exactly the single spaces a browser would show.

When the parser builds the text nodes between a tag's children, it passes createHtmlText the types of the tags on either side. For the text that precedes position i, though, it takes nextTagType from positions[i + 1]. That is the tag after the one actually following the text, an off-by-one. The trailing text after the last child also reuses whatever nextTagType was left over from the loop, even though what really follows it is the closing tag of the main tag. Whether a leading or trailing space is dropped therefore depends on an unrelated tag. Examples are the space before an img or the spaces inside a p.

The fix is to use positions[i].tagType for text before tag i, and mainTagType for the final text node. It is not to adjust the i + 1 bound. In the same area I also plan to stop findClosing from treating an opened ancestor's end tag as a closer, since the callers should already bound maxIndex before those end tags. I still need to confirm that. Tests should pin down the collapsed output in three cases: "<p> <b>a</b>  <i>b</i> </p>" becomes "<p><b>a</b> <i>b</i></p>", a p with text around an unquoted img keeps its single spaces, and top-level text after a div before an img keeps "a ".